The test for Purchase_Ret has to create the server's "c:\Target Transaction Files" folder under the site's .run host tree before it calls the service. The hosted site should provide that folder when it starts. Then tests and other callers need no setup to use the transfer file, the way a real server already has it.

Today Purchase_is_retrieved_through_its_transfer_file_then_deleted calls Directory.CreateDirectory on Site.Root joined with ".run", "host", "c:", "Target Transaction Files". Purchase_Ret writes its rows to COMFile.xml in that folder and reads them back. If the folder is missing, the write probably fails. Any other test or caller that reaches this path would have to repeat the same setup. The folder is part of the server environment, so it belongs in the site's start-up, not in each test.

The fix is to make the host's start routine create the folder under the mapped c: root. It should do this idempotently, so repeated starts and an existing folder cause no harm. After that the test drops its own CreateDirectory call, and the comment says the start makes the folder. The test should still show that the call returns PoNo 781, that rPurRetreive receives @PoNo 781, and that the file is removed afterward. It should pass on a fresh .run tree with no setup of its own.